The image transfer settings wrapper still calls the DecodeDefs entry points under their lanletix-prefixed names for reading, writing and resetting CI_IMAGE_TRANSFER. The other config wrappers are moving to the hhp-prefixed interop names. This one has to follow, so every wrapper reaches the imager through the same set of DecodeDefs functions. Otherwise the project won't build consistently against the renamed bindings.

Right now this class goes through DecodeDefs.lanletixWriteConfigItem, lanletixSetConfigItemToDefaults and lanletixReadConfigItem, each with ConfigItem.CI_IMAGE_TRANSFER, and the write and read also with m_imgTrans. The sibling wrappers (TriggerConfig, DecoderConfig, PowerSettings, SerialPortConfig, VersionData, ImagerCaps, the acquisition settings) and the async-result path are all moving to the hhp-prefixed names. The error-message helper already calls hhpGetErrorMessage. So the lanletix names are probably going away, and this file has to use hhpWriteConfigItem, hhpSetConfigItemToDefaults and hhpReadConfigItem.

I'm doing a straight rename at each call site. The arguments, ref passing, bWriteToFlash, setupType and all the result checks stay as they are. I'm deliberately not adding a shim or alias in DecodeDefs, because that would leave two names for the same native entry point. Read still runs only when ImagerSdk.nConnectCount > 0 and m_bReadConfig is false. I still need to check that the hhp declarations have matching signatures and return ImagerResult. A test should write, reset and read image transfer settings on a connected device and confirm the results match the old behaviour.